The table-level "text in row limit" option is reported as present on tables that have no text, ntext or image columns. A table whose only large column is xml, or that has a max-length column, is treated as if it had legacy text columns. That option should appear only for tables with text, ntext or image columns. Tables with xml or max-length columns should still get the "large value types out of row" option. Without this, loaded models carry a property that does not apply to the table.

Both `TextInRowLimit` and `LargeValueTypesOutOfRow` call `HasColumnOf`. It returns true if any child column's `NativeType` is in the given list, or if its `Length` is -1. The -1 check runs no matter which caller asked. So any max-length column, and probably the xml column in the test model, turns on `TextInRowLimit`. That is wrong. The max-length rule belongs only to the large-value option.

I considered splitting this into two separate helpers. Instead I'll add a boolean parameter to `HasColumnOf` that controls whether `Length == -1` counts. `LargeValueTypesOutOfRow` passes true and keeps its current behaviour. `TextInRowLimit` passes false, so only text, ntext and image match. This keeps the single column-walking loop and changes only the part that was wrong. The cast to `ILoadModelObject` and the null check stay the same. A holder that is not a table still gives false. I should check whether anything else calls `HasColumnOf`, because the signature changes.

For the test, the existing local `Presence` helper always looks up a child column by name. I'll let it accept a null column, meaning the table itself, so table-level properties can be checked without a second helper. The test table has an xml `Notes` column. The test should assert that `LargeValueTypesOutOfRow` is present and `TextInRowLimit` is not present on that table. This pins down that an xml or max-length column no longer leaks into the text-in-row check, and that the large-value option is still reported.